When a strip design is renamed, the profile's main strip layout setting and activity windows follow the new name. Screens that point at the design for their print preview, and photo panes that show it, do not. They keep the old name and lose the design. Renaming should carry through to every screen reference.

The rename routine in StripDesignCatalog already rewrites a few places that hold a design name. It replaces profile.StripLayoutDesignName when it matches `from`, and it rewrites StripDesign on each activity window whose value matches, using ordinal comparison. The trouble is that screens also store design names. Each screen has a StripPreviewDesign for its print preview, and each of its PhotoPanes can carry a StripDesign. Neither is updated on rename, so those references point at a name that no longer exists.

I'll add a loop over profile.Screens that uses the same ordinal equality as the existing code. It replaces the preview name and each matching pane's StripDesign, and panes with a different or empty design stay as they are. Scanning screens by hand, the same way the windows are handled, fits this routine better than a new abstraction. A test should rename a design and check that a screen's preview and a matching pane pick up the new name, while a non-matching pane keeps its old one. I also want to check whether any other screen field holds a design name.